Many source files, including this socket file in the Alice.Net.Socket.GvgBattle namespace, carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies, and drags in unrelated modules such as scenes, login and tokens. Each file should import only what it actually uses, with no change in behaviour.

This file sits in Alice.Net.Socket.GvgBattle. Its header imports scene, login, startup, token, request-dialog, env, Util.Game and RenvaNix.Log namespaces next to the GvgBattle data, manager and model namespaces it plausibly needs. These extra imports make the socket layer look coupled to scene flow and authentication, which probably isn't true. I'll drop Alice.Dialog.Request, Alice.Env, the Alice.Scene family, Alice.Util.Game, Aries.Scene, Aries.Token and RenvaNix.Log. I'll keep Config, the GvgBattle namespaces, Aries.Common, Aries.Reflector, LitJson, UnityEngine and RenvaNix.Util, and the first System lines stay as they are.

The risk is removing a namespace that an extension method or a short type name quietly relies on. For each one I'll check the body and confirm the compiler doesn't fail. The same cleanup applies to many other files, including a sibling in this namespace that loses Alice.Util.Game. There is no runtime behaviour to test, so a clean build across the project is the check that matters.